The panel holding the minute-message options is referenced in the form's code-behind by a long, meaningless identifier. Its visibility is set in several handlers that are otherwise written with readable names such as pnlPickUp and chkMinuteMsg. This makes it hard to see what the handlers are showing or hiding, and easy to confuse it with other controls. The control should have a descriptive name that matches the panel naming used elsewhere on the form. Runtime behaviour should stay exactly as it is.

Each frequency-option handler rebuilds lblEmailSubject.Text from subjectPrefix and sets several visibilities. One of those is the control named cfb6a762526f0441afa7522023668e72e. In three handlers it follows chkMinuteMsg.Checked. In the handler that reacts to chkAddPassengerSms it follows chkAddPassengerSms.Checked, and a comment already points out that difference. The identifier says nothing about what the control is. Its pairing with chkMinuteMsg suggests it is the panel of minute-message settings, in the same way pnlPickUp is the panel paired with chkAddPassengerSms. I am renaming it pnlMinuteMsg so it matches that convention.

A rename is all I want here. Every assignment keeps its current right-hand side, including the one tied to chkAddPassengerSms. Whether that one should follow chkMinuteMsg instead is a behavioural question that needs its own look, and I don't want to fold it into a rename. The other unclear name, c8440769565523762fa8417c05b4f4910, stays as it is for now. I don't yet know what it is, and guessing a name for it could mislead.

The control's declaration has to change with it. That is probably the designer partial class and the markup or resource that gives the control its ID. Any other references in the project need the new name too, and I'll search for the old identifier to catch any I might miss. The main edge case is a name clash with an existing pnlMinuteMsg, which the compiler would report. For testing, the build is the main check. A quick UI pass should also confirm that each frequency option still shows or hides the minute-message panel under the same checkbox conditions as before.